Two problems with a stalagmite tip once it has started to fall. First, if the level restarts while the tip is still wobbling before the drop, the tip falls anyway. It should stay hanging in its reset state. Second, after an impale, restarting does not fully restore collisions between the tip and the player's ragdoll, so the hips can pass through the tip on the next attempt.

The wobble coroutine loops until elapsed / PrefallAnimDuration reaches 1. It then sets timeSinceFall to 0 and clears rb.isKinematic so the tip drops under physics. Nothing in that loop looks at whether a restart happened in the meantime. A restart clears Released, but the coroutine still runs to completion and drops the tip the level has just reset. I'll make the loop also require Released and return early if it is false, so a restart ends the coroutine before anything physics-related is touched. That is easier than having restart hunt down and stop the coroutine. I should check that restart really does clear Released and puts the tip back to kinematic.

On restart, Physics.IgnoreCollision is called with false for each Player's Chest and Head colliders against the tip's collider. The impale code elsewhere probably also ignores the Hips, which would explain the hips slipping through afterwards. I'll add Hips to the restore and confirm against the impale path.

A test should trigger the fall, restart partway through the wobble, and then assert the tip stays kinematic.